The CSV export of a list view always returns false, even when every row has been written, so callers cannot tell success from failure. And if something throws partway through, such as an item with fewer sub-items than there are columns, the output file is left open and locked until the process ends. The export should report success correctly and always release the file.

Right now ExportToCsv opens a FileStream with FileShare.None and wraps it in a StreamWriter. It writes the column headers, then one line per ListViewItem, flushes, and closes the stream, and then returns false anyway. The close only happens on the straight-line path. If oItem.SubItems[i] is out of range, or a write fails, the exception skips the Close and Dispose calls. Because the share mode is None, the file then stays unusable for another attempt until the handle is finalized. The fixed false also makes it impossible for a caller to act on the result.

I'll move the header and row writing, plus the flush, into a try block and put fs.Close() and fs.Dispose() in a finally, so the stream is released whether the export finishes or throws. The method will return true after that block. A failure still shows up as an exception reaching the caller, not as a false, and buffered text that was never flushed is simply lost. I'm using the same try/finally shape as in the other stream-handling methods in this layer, such as the document Load/Save and the config serializer, and not switching to using blocks, so they stay consistent. Tests should check that a normal export returns true and writes the header plus one line per item. They should also check that after a forced failure, such as an item short of sub-items, the file can be opened again right away.